At the Big Two table (game 14), chat messages sent in the room never appear. Other players' text lines and emojis are simply lost, even though each seat already has a talk bubble. The wanted result is that a chat from the server shows at the sender's seat for a few seconds, as it does at the Gaple and domino tables. Text shows as text. An emoji shows as its picture, looked up by the name the server sends, such as "emoj_wink". A chat from someone who is not seated at the table shows nowhere.

UIGame14Root listens for GAME_MESSAGE and ROOM_ENTER and for the sit-down response, but not for EventKey.CHAT, so room chat is never routed to a seat. The seat bubble, UIGame14Talk, does exist. However, its own show method treats an emoji as a numeric index and calls int.Parse on it into the sprite array. The server sends emoji names like "emoj_wink", so that parse would throw even if the bubble were reached. The other tables already use UIGame4Talk, which finds the emoji by name and hides itself after a delay.

I'll make UIGame14Talk a thin subclass of UIGame4Talk. Its existing show signature stays, so callers such as the player's showTalk keep working, and it forwards to ShowTalk. That drops the duplicate text/image/timer logic instead of patching the parse. Rewriting it to search by name would leave two bubbles that drift apart. The prefab's serialized text and image references probably need checking against the field names UIGame4Talk expects.

In the root I'll subscribe to CHAT next to the other global listeners and remove it in the same teardown block. The handler casts the data to SC_CMD_CHAT and walks mPlayers. It calls showTalk only on the player whose GetID matches chat.body.playerId and whose isHavePop is set. I'm reading isHavePop as "this seat is occupied and has a bubble", though that needs a look. The emoji flag comes from comparing content.type with LobbyManager.CHAT_TYPE_EMOJ. The emoji sprites are a new serialized array on the root, filled in the scene, and passed down on each call.

I considered having each UIGame14Player subscribe to CHAT itself. Keeping it in the root matches how game messages are dispatched here and keeps one copy of the sprite list. There are two edge cases. A sender who isn't seated, including me before I sit down, must match no seat and show nothing. A sender whose id isn't at the table at all is simply ignored.

The test should cover three cases. A text chat from one seated player shows its text in that seat's bubble. An emoji chat by name from another player shows the emoji image at that seat, with no text. A chat from my own, not yet seated id shows nowhere, and seat 0's bubble stays hidden.